Two bugs come with EMC-paid building and crafting. First, a piece that needs a crafting station can be placed with EMC far from any workbench, even though the game itself would refuse it. Second, after an upgrade, a worn item can wrongly block the next ordinary craft. It can also let a damaged upgrade through. The station rule should hold unless the world has NoWorkbench, and the damaged-upgrade block should apply only to the upgrade that was actually selected.

The placement prefix returns true, which hands the check back to vanilla, for missing registry or data, missing resources, and free-build keys. Otherwise it charges EMC in place of the materials, so it skips the game's station-range check completely. I'll return to vanilla when `m_craftingStation` is set, `CraftingStation.HaveBuildStationInRange` finds nothing at `__instance.transform.position`, and `NoWorkbench` isn't set. That leaves the refusal to the game without copying its messaging. A test should check that at 60 units away nothing is placed and the balance stays the same, and that with NoWorkbench set the piece is placed and paid for.

The craft-press prefix reads `m_craftUpgradeItem` through reflection. But that field is assigned only inside OnCraftPressed, after my prefix runs, so it still holds the item from the previous upgrade. After upgrading a club and then wearing it, a normal Hammer craft is refused. Asking `GetSelectedRecipe` for the current upgrade item fixes both directions. Tests should show that the Hammer crafts with a worn club, and that a damaged club upgrade posts only the single "Only fully repaired…" message and keeps the quality at 2.